The bottom toolbar data tests have fallen behind the production code. The job container's constructor has changed, so the test mock that derives from it no longer builds. One polarized-mode test also checks a job-info flag that setting polarized mode is probably no longer meant to set. The tests should compile and check only current behaviour.

JobLoadedMock passes its IUserErrorAdder straight into the JobContainer base constructor, followed by a long run of nulls and falses ending at the FileLocationHelper cast. That argument list probably no longer matches JobContainer, which now seems to take a ReceiverUserError, one fewer argument in the middle run, and five more trailing arguments after the FileLocationHelper. I'll keep the mock's own IUserErrorAdder parameter so its callers stay untouched, and convert with "as ReceiverUserError". The catch is that an error adder of another type becomes null in the base class, so I need to look at what the callers pass and whether any test relies on errors reaching the container. Every new argument gets null, in keeping with the mock's "null and false for almost everything" comment.

In the polarized test, SetPolarizedModeForJob is still expected to call the job data source, and that assertion stays. The check on m_jobInfoMock.m_bIsJobPolarized probably describes behaviour the model no longer has, so I'll drop it rather than make the mock set the flag. The part that follows, where an already polarized job stores nothing, stays as it is.